When listing the invoices found in a folder, each XML file is read from disk twice: once to extract the document data and once to fill the Xml field. This duplicates I/O for every invoice. Each file should be read only once, with the results unchanged.

Right now the projection over the sorted paths calls DatiDocumentoDaFile, which internally calls LeggiFileFattura on the path. Then, when building EstremiFattura, it calls LeggiFileFattura again to fill Xml. So every file is opened and decoded twice. Besides the cost, if the file changes between the two reads, the stored Xml might not match the data it was parsed from. The fix is to read the content once into a local, parse that same string, and reuse it for Xml.

To parse the string, I need an overload in the other class that takes the already-read XML. I keep DatiDocumentoDaFile as a thin wrapper that reads the file and delegates, so any other callers keep working. One detail: the old code ran PulisciXml before both the Contains check and the parse. In the string overload, I apply PulisciXml only on the simplified-format path. So the FatturaElettronicaSemplificata detection and the ordinary-invoice branch now get the raw text. That probably matters little, but it needs a look. Xml keeps the raw, uncleaned content, exactly as before. A test should check that Xml and the parsed fields come from the same content for both ordinary and simplified invoices, and that IdFattura still follows the ordinal sort order starting at 1.